In the ring-closing traversal of the DaMap code, the loop variable that walks the ways attached to the current end node is called `currentNode`, but it holds a `Way`, not a node. Next to `lastNode` and `firstNode`, which really are nodes, this makes the backtracking logic hard to read and easy to misread. The variable should be named for what it is. Behaviour must stay exactly the same.

TraverseWayPath looks up the ways touching `lastNode` and skips any already marked in `usageMap`. For each one it marks it used. If the way's first point is `lastNode`, it appends the way to `currentRing` as forward and checks whether the last point equals `firstNode`. Otherwise it appends the way as reversed and checks its first point. If the ring does not close, it recurses from the new end. On failure it clears the usage flag and removes the last ring entry. The loop variable is named `currentNode`, so expressions like `currentNode.Points.First() == lastNode` read as comparing a node's points to a node, which is confusing. Renaming it to `way` makes `usageMap[way]`, `way.Points.Last()` and the `KeyValuePair<Way, bool>` entries read correctly.

I am only renaming. The forward/backward branching, the backtracking order, the early returns and the warning messages stay untouched. Of the other files, two get the same kind of cleanup: a misleading `mCollider` loop variable, and a local that shadows `gameObject`; a third drops the `(EventHandlerAction)` cast on `command`. Because the variable is scoped to the foreach, nothing outside the method depends on it. A test here only needs to confirm that ring assembly still closes rings with mixed way directions and still backtracks past dead ends.